The Redis helper's hash-writing methods carry parameter names that no longer match what they do. The generic setter still calls its payload `unifiedOrderResultSt`, a leftover from one payment use, even though callers store all kinds of values. The overload that takes a config calls it `reConfig`. Together with similar casing and naming slips in the filters, this makes the helpers harder to read and to call with named arguments. The goal is clear, consistent parameter names with no change in behaviour.

Today `SetPidParmRedis(hashId, key, unifiedOrderResultSt)` opens a `DoRedisHash` on `RedisConfig.redisUserConfiguration` and hands the string to the private `SetRedisPidParm`. That method writes it with `SetEntryInHash` and then resets a 60-minute expiry on the whole hash. The name `unifiedOrderResultSt` suggests the method only stores unified-order results, but nothing in its body is tied to that. It is a plain hash-field value. The other overload names its `RedisConfig` argument `reConfig`, which reads like a typo. I want to rename these to `value` and `redisConfig` and update the matching XML `<param>` doc so the comments stay consistent.

A rename is enough here. I don't want to widen the helper or fold the two overloads together, because that would change call shapes. I'm also leaving the odd parameter order in the five-argument overload (`key, hashId, ...`) alone, since reordering could quietly swap arguments at existing positional call sites. Positional callers are unaffected by a rename. Callers that use named arguments like `unifiedOrderResultSt:` or `reConfig:` would break at compile time, so I'll search the project for those before finishing.

In the same sweep I'm fixing the exception filter's local `Param` to lower-case `param`, and renaming the auth filter's `userName` to `user`, since it ends up holding the hash lookup result rather than a name. None of this should alter what gets written to Redis or logged. A test should check that `SetPidParmRedis` still stores the value under the given hash and field, and that the hash still has its expiry set.